The dresser tool-change tracks in the program generation factories are tagged with two generic flags, "tool offset 5" and "tool offset 6". These flags sit in the shared geometry curve-type enum, but they have nothing to do with geometry. Their names also hide what the segments are: the safety moves a dresser makes on a tool change, one vertical and one horizontal. I want these segments tagged by that meaning, and I want the geometry enum to stop carrying NC-specific values. The generated tracks must stay the same in every other respect: segment order, geometry and which segment gets which role.

Each dresser track-building routine in this factory builds two lines. One runs from the TCP track end back to the start point of the other line. Each line is wrapped in a NumericalControlLine whose curve type comes from CreateCurrentCurveType, with either NcCurveType.ToolOffsetNo6 or NcCurveType.ToolOffsetNo5. The only other clue to what they mean is the comment in the second routine: offset 6 is the end-to-corner segment and offset 5 is the corner-to-start segment. So the numbers are labels for two kinds of safety move, not tool offsets in any real sense.

The root problem is where these values live. ToolOffsetNo5 (262144) and ToolOffsetNo6 (524288) sit in the flags enum in Nortabex.Geometry.Common, right after Mirrored. The NC layer has pushed its own concepts into a geometry type. I plan to drop those two members so the enum ends at Mirrored = 131072. The factory will then use NcCurveType.ToolChangeSafetyVertical and NcCurveType.ToolChangeSafetyHorizontal, which name the move rather than a slot number.

The mapping has to be one-to-one and mechanical: every ToolOffsetNo6 becomes ToolChangeSafetyVertical, and every ToolOffsetNo5 becomes ToolChangeSafetyHorizontal. I considered re-deriving the role of each line from the geometry and picking the flag case by case. I am not doing that, because the routines are not uniform and I do not want to change behaviour by accident. The first, second and fourth blocks give offset 6 to the first NumericalControlLine and offset 5 to the second. The third block is reversed: its "start" NC line wraps lineDresser2Ende with offset 5, and its "end" line wraps lineDresser2Start with offset 6. That may be right for that dresser arrangement. Either way, swapping the names must keep it exactly as it is: Horizontal on the first, Vertical on the second. The order in which the lines are added to NcTrack stays untouched, as do the line objects, the -1 indices and the NaN parameter.

Other code also needs work. Anything that reads or sets ToolOffsetNo5 or ToolOffsetNo6 will stop compiling once the enum members are gone. That is probably postprocessors or code generators that turn these flags into machine moves, and maybe serialization or tests. I need to search the whole solution and move each consumer to the new names with the same pairing. If anything has stored the raw integer flag values, for example in saved programs or test fixtures, those need a look too. Removing the members frees bits 262144 and 524288, and whatever backs the new names may not use the same bits.

One edge case is how CreateCurrentCurveType combines the passed value with its current state. If it ORs flags into a combined value, the new members must not collide with existing flags in whatever type they belong to. I will check that before relying on it.

For tests, I want each dresser routine pinned down. For each one, the test should check the curve type of each NumericalControlLine added to NcTrack, the underlying line it wraps, and the order of insertion. The third routine needs explicit coverage of its reversed assignment, so the Horizontal-then-Vertical order is fixed and cannot silently drift toward the pattern the other routines follow.